Nothing automated checks the game's audio routing today. It could break without notice, for example if music, click, ambience or game sounds stop reaching the audio toolkit, a menu click no longer plays, the SFX slider no longer drives the mixer, or stopping music cuts it off at once instead of fading. I want a regression test in the existing test class that covers these behaviours end to end.

The test class already drives the game through m_Host: it sends UI clicks with Command or Do, advances time with RunFor, and finds objects with GameHost.FindByPath. So I can cover audio without touching production code. As I understand it, SoundManager passes playback to AudioController using the enum keys from GetKey(), and it exposes m_AudioMixer. I'm inferring that from how the test uses it, and it still needs a check against SoundManager. The claims to pin down are: main music is playing at startup, clicking Options plays Click and that sound ends within about two seconds, a slider value of 0.1 on Settings/SFX sets the mixer's "SFXVolume" to about -20 dB, and ambience and one-shot game sounds start at once.

The main edge case is the fade. After StopMusic(1.5f), the music must still be playing one second in and must be stopped one second later. That checks both that the fade happens and that it finishes. The -20 figure assumes a 20·log10 mapping from slider value to decibels. I compare with precision 3 because the float mixer read-back may not be exact. Menu paths like "MainMenu(Clone)/Options" follow instantiated prefab names, so the test will probably need updating if those prefabs are renamed.